Fade directions in the mini-game scenes are passed and compared as bare integers: 1 for fade-out and 0 for fade-in. Callers of StartFade and the OnFadeFinish handlers have to remember which number means which, and some comments exist only to explain them. The aim is to have the river-raid scene, and the other scenes that use Fade2, state the fade direction by name. Behaviour should stay exactly the same.

In mainRiverraid, OnFadeFinish branches on fadeType == 1 to either reset the kayak and fade back in, or finish the game. It branches on fadeType == 0 to handle the end of a fade-in. The restart paths and the Czekaj coroutine all call fade.StartFade(1) after PrepareToFadeOut, and the fade-out branch calls StartFade(0). Nothing is broken, but a reader has to know Fade2's convention to follow the flow. Fade2 already exposes FadeIn and FadeOut (though its Finished handler compares against Fade.FadeIn), so I use Fade2.FadeOut and Fade2.FadeIn in every call and comparison. That seems better than adding local constants per scene or changing the signature to an enum, which would ripple into every OnFadeFinish override and the callback plumbing.

Fade2 currently compares against Fade.FadeIn. I switch it to its own FadeIn, and AdventureUI, which drives the other fader, uses Fade.FadeOut. The same swap goes into Mapa, mainZabki, Pompki, mainRownanie, mainOrzechy, mainKaczki, Rownanie, UszatKolizje, ExitPop and Orzechy. I need to confirm that Fade2.FadeOut equals 1 and Fade2.FadeIn equals 0, so the values stay identical. A check should pin that down, along with the fact that restart and finish flows still reach the same branches.